The construction-type enumeration misspells the "altered" member as ConstType.Aleared. Every switch that picks U-factor, SHGC and VT limits for windows and skylights, and the Altered property on surfaces, has to spell out that typo. It makes the code harder to search and read, and easy to get wrong when new code is written. Please rename the member to the correct spelling everywhere it is used. Behaviour must not change: new, altered and existing windows, skylights and surfaces must get exactly the same limits as they do today.

The fenestration standard lookups switch on Type against ConstType values. For the T24 window U-factor and SHGC, New uses a lookup by Fenestration.StdT24Type and the Aleared case uses the fixed CAEnvStd.GlassAltU or GlassAltSHGC. For T24 VT, and for all the Std901 lookups driven by Building.WWR(), New and Aleared fall through to the same branch. Anything else falls to the existing fenestration's values. The only problem is the spelling of the member name. The integer value behind it carries the meaning.

I plan to rename the enum member itself rather than add a correctly spelled alias next to it. An alias would leave two names for one value and keep the typo alive. A full rename makes the compiler find every remaining use. These sites include the skylight U/SHGC/VT switches, the surface Altered getter and setter, and the opaque-U switch in the surface code, plus probably other files I still need to check. Because these sites name the enum member at compile time, any reference I miss fails to build rather than failing silently. I also need to check whether the name is ever used as a string, for example in serialization, enum parsing, or UI lists built from Enum names. If it is, a rename could change saved data or what the user sees, and that would need separate handling.

Tests should pin down that the value behind Altered does not move. They should check that an altered window still gets GlassAltU and GlassAltSHGC but the type-based VT, that Std901 results are the same for New and Altered, and that setting Altered = true still reads back as Altered.